In the CoreML path of `WaveformEmbedder`, a local variable named `missed` actually means "this sample length is a known rung length". Its name reads as "this was a cache miss" and misleads anyone reading the miss-counting logic. It should be renamed to match its meaning, with behaviour unchanged.

Inside the `_coreMlOn` block, the variable is set from `_rungMisses.ContainsKey(samples.Length)`. That only tells me whether the length is one of the rung lengths tracked in `_rungMisses`. It does not say whether a CoreML model was found. The actual hit or miss comes afterwards, from `_coreMl.TryGetValue`. Because the flag is called `missed`, the guard `!hit && missed` reads like a double miss, which hides the real rule: only genuine rung lengths without a rung entry count as misses. The `_rungCalls` bucketing has the same problem, where `missed ? samples.Length : 0` looks as if misses get their own buckets.

I am renaming the flag to `isRung`, which matches the surrounding comments ("Rung lengths are counted by length", "Only real rung lengths…"). I am not restructuring or reordering the lookups. Both uses are local to this method, so nothing else needs to change. Behaviour is unchanged, so the existing counting tests should pass as they are. At most, a test could confirm that an over-length sample is still counted under 0 and never added to `_rungMisses`.